File streams opened while decompressing and unpacking resources are not always closed. If an error or early exit happens, the files stay locked and handles leak, so later deletes, rewrites or retries can fail. Every stream should be released when its work ends, on success or failure.

In the LZMA decompress routine, the input and output FileStreams are built with plain constructors and are not released on the exception path, probably not on every path at all. Any exception from the decoder or a bad header leaves inFile open and outPath locked, so the next attempt to delete outPath fails. The unpack loop has the same weakness: newFileStream is created per entry, but a break or an exception partway through the read loop can skip closing it. Both spots should get the same fix.

I'll use C# using declarations, not wrapping the bodies in try/finally, so the indentation stays flat and disposal follows scope. In the loop, I declare a using alias of newFileStream after the skip-and-continue check, so each pass disposes its own stream. Any explicit Close or Dispose calls that stay in place are harmless, since disposing twice is a no-op. A test should make decoding fail partway and then check that outPath can be deleted, and should break out of the unpack loop early and check that no handle stays open.